In the watchtower's level-difference window, which opens from a radar row, the coming fleet's base position does nothing when touched. It should take the player to the sender's city on the world map, and the window's commander title should read correctly. The player can then see at once where the attack comes from.

Today the watchtower test touches the radar, opens a row's level-difference window and checks only what the radar's level lets the player see. Above level 10 that is the carrier and the ships, with "Head Ship4" and "Battleship II" present and the count "120" hidden. Nothing checks the commander label, and nothing checks what touching the base-position line does. The wanted behaviour is that FifteenAttackBasePosInfo under RadarLevelDiffPanel(Clone)/Info/FifteenAttackInfo acts as a link to the sender's city. The panel-side handler or binding probably still needs a look to confirm it moves the world camera.

I'm extending the existing test rather than writing a new one, because the window state is already set up there. I want it to pin down three things. First, that the commander title reads "Commander:". Second, that clicking the base position succeeds. Third, that after a short wait the map shows the sender's land, with the Land_220_140 name label reading "(PAV)Commodore Vance". Checking that named tile is more concrete than only checking that the camera moved. I also update the class summary to mention the jump.